The report export code in the client helper uses a local called `temp2` for the temporary output path in each format branch: table, list, text (CSV) and the Excel save. The name says nothing about what the variable holds and hints at a `temp1` that does not exist, so readers have to trace its use to understand it. Please give it a descriptive name that makes clear it is the path of the temporary output file. This is a readability cleanup only. Exported files, their registration as output files, and cancellation behaviour must stay exactly as they are.

In the export method, every format case builds a path by combining `m_parentOperation.GetTempFolder()` with a new GUID and the right extension. For "table" and "list" the extension is .html, and for "text" it is .csv. The code stores that path in `temp2`, registers it with `AddOutputFile` under `outputFileName` plus the extension, and then opens a `StreamWriter` with Unicode encoding on it. The Excel path does the same with .xlsx, but only when `IsCanceled()` is false, and it calls `workbook.SaveAs` before `AddOutputFile`. The logic is fine. The name `temp2` is the only problem: it is vague, and the "2" suggests a sibling variable that isn't there. I'm making matching renames in other files around the same time, such as `en2` to `targetRights` and `columnNode2` to `repositoryColumnsNode`, so this fits the same cleanup.

I'll call it `tempFilePath`. It says the value is a full path to a temporary file, which is exactly what `Path.Combine` with `GetTempFolder()` produces. I considered format-specific names like `htmlPath` and `csvPath`. I decided against them because each one is scoped inside its own case block or `if` block, and one shared name across the four sites makes the parallel structure easier to see. Each declaration stays in its own braces, so reusing the name causes no scope conflict. I'm keeping the lines identical to today's code apart from the name.

The ordering of registration relative to writing is the one thing I must not disturb. For the text formats, the file is registered before it is written, so a cancelled report still leaves a partial file registered. For Excel, registration happens only after `SaveAs` succeeds. The existing comments describe exactly these two orders, and I'll leave both comments and order as they are. I'll check that every use of `temp2` in each block is renamed, which is three uses per text case and three in the Excel block. A leftover would simply fail to compile, so any miss will be loud. I'll also make sure the new name doesn't shadow anything in the enclosing method.

Behaviour doesn't change, so no new test is strictly needed. Any existing tests of the exports should still pass. Those that apply should confirm that each format produces one registered output file with the expected `.html`, `.csv` or `.xlsx` name. They should also confirm that a cancelled Excel export adds no file, while a cancelled text export still registers its partial file.